When the Fluspeed pump configuration dialog is shown a second time on the same instance, the pressure-unit list and the signal and input grids pick up duplicate entries and columns. Separately, when OK is pressed under Mono, the check that gathers validation errors from the tab pages can misbehave. The dialog should look and validate the same every time it opens, on both .NET and Mono.

The setup method fills _pressureUnitsComboBox with items built from UnitConversion.PhysUnitName and goes on to build the columns of _signalsDataGridView and _inputsDataGridView. It only ever adds. The host can set Configuration and call ShowConfigurationDialog on the same form more than once, so each later call piles another set of units and columns on top of the first. Guarding with a "first time" flag would leave stale state around. Clearing the items and both column collections just before they are built is simpler and keeps every call idempotent. The saved pressure unit is presumably chosen from the list after it is refilled, so clearing first should not lose the selection. That still needs a look.

The validation pass walks tabPage.Controls directly and asks _errorProvider.GetError for each child. Under Mono the ErrorProvider adds an icon control to the page for every control it is queried about. That mutates the collection while the loop runs, so the loop keeps going over the new icons. I'll snapshot the children with Cast<Control>().ToList() before iterating. Tests should open the dialog twice on one instance and check the item and column counts, and should press OK with an invalid field and expect a clean refusal.